When a document is created without a specific session (the latest session is used instead), the examiner printed for it is wrong or missing. The examiner should always belong to the session the document is actually built from, so the report names the right person.

The method picks its session in two ways. If sessionId is -1, it takes the last entry in candidate.Sessions. Otherwise it takes the session whose Id matches. The class id already comes from that resolved session. The examiner, though, is loaded with the raw sessionId, so in the -1 case LoadExaminerOverCandidateSessionId is called with -1. That lookup probably finds nothing, or something unrelated, and the document ends up with no examiner or the wrong one.

The fix is to pass session.Id. That value is the same as sessionId when an explicit id is given, so that path keeps its behaviour. Other lookups in the method that still use sessionId directly need a look for the same mistake. A test should build a document with sessionId -1 for a candidate with several sessions and check that the examiner belongs to the last session. A second test with an explicit id should check that the result is unchanged.